When a linear graph axis is set to Invert, converting a data value to an image position and back does not return the original value, so mouse readouts and hit-testing on inverted plots report wrong data. Both conversions should agree, so that any value round-trips on an inverted axis.

The existing axis tests cover a normal South axis and a West axis whose image coordinate grows downward, where 110 maps to pixel 0 and back. Nothing covers the Invert property. My suspicion is that only one of GetImgDataFromAxisData and GetAxisDataFromImgData mirrors the range when Invert is set, or that the two mirror it in different ways. Then the data-to-pixel mapping flips but the reverse does not, or the reverse is flipped twice. The fix belongs in the linear axis's conversion pair, so that both treat inversion the same way. That needs a look at how the derived axes (center, anchor, histogram) inherit that logic, so that they do not end up mirrored twice.

For the test I want a range that does not start at zero, so an inversion that ignores the minimum shows up. I use a South axis from 10 to 110 with step 10 and sizes 500 and 20. I set Invert after construction to cover a late toggle. Then I check that 60 comes back as 60 within three decimals. Because the integer pixel result is fed straight back in, the test pins down consistency between the two conversions, not any particular pixel value. A midpoint value also catches an off-by-range error that the endpoints would hide.